Across the device implementation classes, every command checks the device's reply by comparing the packet's result code to a bare literal zero. This happens in version and serial queries, protocol version, system time, memory clean, restart, and several start/stop and setup commands. The meaning of that zero, "the device accepted the command", lives only in readers' heads, and each class repeats it independently. I want every success check to read as an explicit comparison against the protocol's named success code. The behaviour must not change at all: the same replies that succeed today should succeed, and the same ones should throw or return false.

Right now each public method in this class, such as GetVersion, GetSerial, GetSerialBytes, GetProtocolVersion, GetSystemTime, SetSystemTime, MemoryClean and Restart, sends a command through ProcessCommand and inspects ResultCode on the returned Packet. The query methods throw InvalidOperationException when the code is not 0. The boolean ones, SetSystemTime, MemoryClean and Restart, return whether the code equals 0. The void commands built around 0x18, 0x19 and 0x1A also throw on anything other than 0. The logic is right, but the literal 0 is a protocol constant spelled as a magic number in eleven places in this file alone. The sibling device classes repeat the same pattern.

The problem is readability and consistency, not a functional bug. A reader has to know that 0 means "OK" in this device protocol. If someone compares against another literal by mistake, nothing flags it. The success code belongs to the packet format, so the natural home for its name is the Packet type. I'll compare against Packet.ERR_OK everywhere. I need to confirm it is defined on Packet with the value 0 and a type compatible with ResultCode, and add it there if it is missing, so that no comparison changes meaning.

I could add a helper such as an IsOk property on Packet, or a private method that throws on failure. That would collapse the repeated throw blocks. But it changes the shape of every method, and the other classes have different failure handling. One of them shows a WPF message box before throwing, and another has a Restart that passes an extra argument to ProcessCommand. A mechanical replacement of the literal with the named constant keeps each method's control flow exactly as it is. That keeps the change easy to review across all the device classes at once. A helper can come later if it still looks worthwhile.

The edge cases concern equivalence. Comparisons in both directions, != in the throwing paths and == in the boolean returns, must keep their direction. Only the right-hand operand changes. If ResultCode is a byte and ERR_OK is declared as an int, the comparison still promotes and behaves the same. I should still check that the constant is a compile-time const and not a mutable static, so nothing can alter it at runtime. GetProtocolVersion reads the version from the reply header and GetSystemTime parses the data block. Both still check the code first, so nothing about parsing changes.

Other code needs the same treatment for consistency. The other device implementation classes get the identical substitution in their GetVersion, GetSerial, MemoryClean, Restart, data-fetch and configuration methods. Within this file, Calibrate and anything near SetPlazmaTask, which a comment references, still need a look so that no bare-zero checks survive. I'll also search the project for other literal ResultCode comparisons, including any non-zero error codes that might deserve names too.

For tests, I'd use a fake transport or a stubbed ProcessCommand that returns packets with a chosen ResultCode. With code 0, the query methods return their decoded data and the boolean methods return true. With a non-zero code, the query and void methods throw InvalidOperationException and the boolean methods return false. A small assertion that Packet.ERR_OK equals 0 pins the constant itself. Then a later edit to its value shows up as a test failure instead of a silent protocol break.